The business object property setters, such as those for Department, Product, ProductGroup and ProductType, cast the incoming value to the type it already has before storing it. Related code elsewhere has the same leftover `as` and explicit casts. These casts add noise and compiler/analyzer warnings. I want them cleaned up so the code reads plainly, with no change in behaviour.

In this file each reference setter already has a strongly typed `value`. Department takes a Department, Product takes a Product, and the same holds for ProductGroup and ProductType. Yet the setter writes `m_Department = (Department)value` and so on before copying the ID into the matching column. The cast is a no-op: `value` already has that type. The null branch above it writes DBNull and returns, so nothing after it depends on the cast. Dropping the casts leaves the assignment, the ID write and the early return exactly as they are. I'm only removing redundancy. I'm not adding null checks here, even though some sibling classes guard `.ID` with `if (x != null)`, because that would change behaviour.

The same cleanup goes across the sibling business objects (PriceList, Project, TransportZone, ExternalOrder), the order editor's `as OrderLine` and `as InputTextBox` uses, and the remote-order code's casts on `null` arguments and `(object)` boxing. Those casts are probably redundant only if the declared types really match, so I need to check that `Lines[0]` and `CurrentDepartment` already return the concrete types. For the null arguments, I need to confirm no other overload makes the call ambiguous. A successful compile with identical behaviour in existing tests is the check.